When I tap "Email logs" in the secret settings, the uploaded log links arrive in the mail body run together, with no blank line between them, so they are hard to read or pick out. Each log's link should sit on a line of its own, with a blank line between entries.

The email-logs handler takes the description returned by UploadLogsToS3AndCreateDescription and calls Replace("\n", "\n\n"), on the assumption that entries are separated by real newlines. The description probably separates entries with a literal backslash-n instead. In that case the replace never matches, and the raw "\n" text ends up in the mail body while the links stay on one line. I'll replace the two-character sequence "\\n" with "\n\n", which turns each separator into a blank line. I'm not changing the description builder itself, because other callers may depend on its format. Whether the description ever mixes real newlines with literal ones still needs a look.

On the host there's no mail app, so the text lands on the clipboard. The test drives the app through onboarding into SecretSettingsTabletView, taps EmailLogsButton, and asserts that the clipboard reads "Logs:", then a blank line, then the dated "_logs.txt: file://" link. That checks the real line break and the blank line below the heading.